Across the Webdisk pages, comma-separated values are split in several inconsistent, roundabout ways. Some build a char array from a "," string on each call, and some declare throwaway separator variables before splitting. This affects referrer allow/deny lists, the configured name filter and the hidden selected-values field. It is noise that makes these handlers harder to read and keep consistent. The splitting should read the same everywhere, with a plain comma separator and no temporary locals, and behaviour must stay exactly as it is.

In this file, four places split a comma-separated string with ",".ToCharArray(). They are the owner's allowurl check against Request.UrlReferrer, the fromurl1 allow list and fromurl2 deny list from user.GetUserLevelItem, and the Config.filter check on newdir. Each call allocates a one-element char array only to pass it to String.Split. Most of the other handlers do the same thing more verbosely. Some keep a separator string plus a char[] local, and others a char[] m={','}, used only to split HdnSelectedValues.Value. None of this is wrong, but it is clutter, and it varies from file to file for no reason.

I'll switch every one of them to Split(','). This binds to the params char[] overload, so the separator set is still exactly one comma. The result should be identical in every case. Empty entries are kept as before, no trimming is added, and the loops that follow still start where they did. The selected-value loops begin at index 1, and the referrer and filter loops begin at 0. I'm not hoisting a shared static separator array. A single literal char reads more clearly, and a helper would add a new name for no real gain. The now-unused separator locals go away with the change.

No logic moves, so a test only needs to pin down behaviour. A comma list with an empty segment, or a leading comma as the hidden field seems to carry, should yield the same array as before. Referrer matching and filter rejection should also give the same verdicts on the same inputs.